Closing the Game View window while the main window stays open breaks the program. Selecting an object in the hierarchy, closing the map, or opening another map all fail afterwards, because they still try to reach the view that is gone. Users should be able to close the Game View and keep working. Closing the map should still clear the hierarchy and release the file so edits reach the disk. Opening a map should bring a fresh Game View back and show the new map's objects. No stale tag data from the old map should carry over.

Today frmMain creates GameView once, right after setting bspMain. Every path that touches the map then goes through GameView.Rasterizer without checking it. CloseMap calls MapClosed and clears Model. OpenMap calls MapOpened. mnuClose_Activate calls Render. trvHierarchy_AfterSelect sets Model when a placed object with a model is picked. Once the user closes the Game View child window, its Rasterizer is probably Nothing, so each of these paths fails with a null reference. The main window is then left unable to close or open a map.

I could stop the Game View from closing, by cancelling the close or hiding the window. But users may reasonably want it out of the way, and a hidden window would still hold the old rasterizer state. I would rather accept the close and handle a missing rasterizer where it matters. I'll pull the create-and-show code out of the Load handler into a ShowGameView routine, so startup and reopening set the view up the same way. OpenMap checks for a missing rasterizer after CloseMap and before building the new HaloMapStruct. That way MapOpened always has a live view, and the failure path inside its Try still closes the map cleanly. CloseMap takes two branches. With a rasterizer it works as before. Without one it calls Tags.StartOver directly, since the tag cache still needs resetting. I should confirm that MapClosed does that reset today, so skipping it doesn't lose any other cleanup. The hierarchy clearing, Map.Close and setting Map to Nothing run either way, so edits still reach the disk.

mnuClose_Activate renders only when a rasterizer exists. The AfterSelect handler exits early without one, which also covers selection events that fire while nodes are being cleared. If no map is open, CloseMap still returns at once, and the Render guard covers that case too.

A test should open a map and keep hold of both the view and a placed object's tag. It then closes the view, selects a scenery node, and calls CloseMap. It should assert that the hierarchy is empty and Map is Nothing. After opening a new map, GameView should be a different, visible form. Its scenario should list the new map's objects, and the node's tag should be a new object rather than the cached one.